When the network connection drops while the program runs under Mono, the user is never told: the disconnect message appears on .NET but not on Mono. Losing the network should show "You have been disconnected." there too, and its return should stay silent.

Today the program learns about the network only through MyApplication_NetworkAvailabilityChanged, which is bound with Handles Me.NetworkAvailabilityChanged. It relies on the Visual Basic application framework to raise that event. Mono's run-time library never raises it, so on Mono the handler never runs and a lost connection goes unreported. I will listen to System.Net.NetworkInformation.NetworkChange.NetworkAvailabilityChanged myself, and only when Type.GetType("Mono.Runtime") finds something. On .NET the framework already raises its own event, so listening unconditionally would probably report every change twice. The system event arrives off the window thread. The same routine sets WindowsFormsSynchronizationContext.AutoInstall to False, so the window thread keeps no context for this to post through. I will therefore send it across with MainForm.BeginInvoke and wrap IsAvailable in a new NetworkAvailableEventArgs. That lets the existing handler stay untouched.

One edge case still needs a look. If the event fires before MainForm exists or has a handle, BeginInvoke would fail.

A test should start the application the way the framework does, through OnStartup and OnCreateMainForm, and show the form. It should then raise the system's internal AvailabilityChanged delegate with False and then True, pumping messages after each. It should expect exactly one message, "You have been disconnected."